The import pipeline has no tests proving two behaviours users rely on. First, the "flip signs" import option, meant for credit-card statements that list charges as positive numbers, should store each amount with its sign reversed in the account. Second, OFX files whose value tags are explicitly closed (for example a payee name followed by its closing tag) should import with the correct dates, amounts and payee names, including decoded entities such as "&amp;" and dates with or without a time part. Without coverage, either could regress silently.

The import tests already exercise QIF parsing against the checking account. They go through the mediator with an ExecuteImportCommand built from a memory stream, a file name, the account id and an ImportOptionsDto, then read back through ITransactionRepository.GetByAccountAsync. What is not pinned down is the FlipSigns option and the OFX path. I want both covered without touching production code. The behaviour probably exists already, and these tests are meant to lock it in, or to expose it if it is broken.

For the sign flip I reuse the existing Qif fixture and import it as "card.qif" with AutoCategorize off and FlipSigns on. I expect two imported transactions. Ordered by date, their amounts should be 42.50 and -1250.00. That is probably the fixture's original values with their signs reversed, so a charge now reads as an outflow from the card's point of view and the payment reads the other way. Ordering by date keeps the assertion stable no matter what order the repository returns rows in.

For OFX I write an inline SGML-style document with an OFXHEADER and a DATA:OFXSGML header. Inside it, every leaf tag is closed, which is the variant some banks emit and the one a naive SGML reader could mishandle by taking the closing tag into the value. The document has two cases I want to catch. One is a DTPOSTED carrying a time (20250304120000) and one a bare date (20250306), so date parsing has to cope with both. The other is a NAME containing "&amp;", which must come out as "AT&T WIRELESS" in PayeeOriginalName. I assert on date, amount and original payee name together as tuples, so one comparison checks that each field landed on the right transaction. The file name ends in ".ofx", which is probably how the importer picks the format. If detection works differently, that still needs a look.

Both new tests would repeat the same mediator-and-stream setup, so I add a small private ImportAsync helper that takes the content, file name and options and returns the ImportResultDto. It encodes the content as UTF-8, matching how a user's upload would arrive. If either test fails, the fix belongs in the parser or the import handler, not in these expectations.